The library search method editor (LibrarySearchControl) doesn't compile. Some names in it resolve to the wrong things, and one import targets a type as if it were a namespace. It needs to build so that library ordering, moving, removing and applying can be used and tested.

The file imports UnknownsAnalysisDataSet with a plain using directive. UnknownsAnalysisDataSet is a class whose nested method tables the control relies on, not a namespace, so that directive is invalid. Switching it to a static using brings the nested table types into scope. Once the code sits inside the Quantitative namespace, two short names also become ambiguous. DataView can mean the enum under DataAnalysis instead of System.Data.DataView, and Utilities can mean the DataAnalysis.Utilities namespace instead of the UIUtils helper class. I'd rather alias both inside the namespace block than rewrite every use with full qualification, because an inner alias takes priority over the outer lookups and leaves the body untouched.

A test should build the control on a real LibrarySearchMethod table with two libraries stored in reverse search order. It should check that the list follows SearchOrder, that move-up and remove update it, and that ApplyTo writes the order back.